The path-shortening routine in PrintUtils crashes when a file location has no backslash, or when the truncated prefix has too few backslashes to trim. It should return a usable display string instead of throwing, so printing jobs with short or odd paths don't fail.

Right now the shortening code takes fileLocation.LastIndexOf("\\") and passes the result straight to Substring to get the tail. If there is no backslash, the index is -1 and Substring throws. The same thing happens later. After cutting newFilePath down toward the reserved space, the code twice drops back to the last backslash to remove a partial segment and then one more. If the cut-down prefix has no backslash, or only one, that Substring(0, -1) call throws too.

My fix is to guard each lookup. With no backslash in the original location there is no folder portion to abbreviate, so I return fileLocation unchanged. For the two trimming steps, I skip the trim when no backslash is found and keep newFilePath as it is. The "\..." plus tail is still appended, so the result keeps its shape, though it may run a little past the reserved length. I'd rather do this than bail out of the whole routine, because a partially shortened path is still useful. Tests should cover a bare file name, a prefix with exactly one backslash, and one with none, and check that none of them throw.